Many conditions across the project test whether a Unity object is still alive by first upcasting it to UnityEngine.Object and then casting to bool. The active/idle sorting in SmartFoxHandler is one of them. The extra cast adds noise and makes long conditions harder to read. I want these checks written more simply, with the same result: live objects count as true, and missing or destroyed ones count as false.

In SmartFoxHandler, the loop over keys puts a key in activeKeys only if two things hold. First, the object looked up through ALRANOR_87c2a8f05131a0ccaccaf7bf0a3093c637053c57 must be truthy. Second, the count from ALRANOR_dab15417d7a05f9c7d9eec886963b7f83c155ca7 must be above zero. The first test casts to UnityEngine.Object and then to bool, so it relies on Unity's bool conversion, which returns false for a destroyed object, as the comment says. When the expression already has a static type derived from UnityEngine.Object, the intermediate cast does nothing, and plain (bool) picks the same Unity operator. I drop the cast and keep the (bool) form rather than switching to a != null comparison, because that matches the other checks being cleaned up and keeps the liveness semantics the comment describes.

Before I do this, I need to confirm that ALRANOR_87c2a8f05131a0ccaccaf7bf0a3093c637053c57 returns a UnityEngine.Object subtype. If it returns System.Object, for example from an untyped table, then (bool) becomes an unboxing cast, and the upcast would have been doing real work. The && still short-circuits, so the count lookup runs only for live objects, and the count > 0 test is untouched. A test should cover three cases: an entry whose object has been destroyed goes to the idle group, a live object with count zero goes to idle, and a live object with a positive count is pushed to activeKeys.